When the inventory or object import in the background fails, the form still reports success: it raises Completed as if the import worked, hides the tray icon and closes, and the failure goes unnoticed. A failure should instead be shown to the user as an error message, and Completed should not be signalled, so callers do not act on a failed import.

Both RunWorkerCompleted handlers, backgroundWorkerImportInventar and backgroundWorkerImportObjekt, currently raise Completed no matter how the worker ended. Then they hide notifyIcon and close the form. If DoWork throws, the BackgroundWorker catches the exception and puts it in e.Error. Neither handler reads it, so the exception is silently dropped and subscribers to Completed believe the import succeeded. I check e.Error first. If it is set, I show a MessageBox with an error icon, using the form's Text as the caption and the exception message, and I skip Completed. The tray icon is still hidden and the form still closes in both cases, so the cleanup path stays the same.

I could rethrow the error or pass it on through the event, but subscribers probably only know the plain Completed event. Showing the message where it happens changes less for them. Cancellation is not handled here; whether these workers can be cancelled still needs a look. The doc comment on the Objekt handler also needs updating. A test should check that a throwing DoWork shows the error and never raises Completed, and that a normal run still raises it exactly once.